In level 20 the big stone wall cannot reliably be broken. The four workers sent to it must all arrive before the wall's shared 12-second job runs, but with the wall's current size and placement at least one worker can end up too far from the wall to count. The wall then never falls, the castle stays out of reach, and the level cannot be won.

The BlockStone2 prefab is built with a 40 by 80 footprint, offset 20 sideways and 20 along z, so it spans from 20 before its pivot to 60 behind it. The idea was that its west face would line the workers' spots, which LevelEditor puts at 40, 20, 0 and -20 along z. But a worker does not stand on its spot. It walks to the open node nearest that spot, and BeginRun only accepts a worker whose node is within 20 units of the pivot. The spot at 40 is already 40 from the pivot, so a worker sent there probably sits out of range and the shared job never starts.

I'd rather change the footprint than loosen BeginRun's limit, which other jobs may rely on. If the wall is made 50 wide and 40 deep, centred 45 behind the pivot with no sideways offset, it covers z 25 to 65. The first spot then lies inside it, and its nearest open node becomes the second spot's. Spots only land exactly on nodes when the pivot sits on a multiple of 10, so the level's placement needs checking. A level 20 test should click BlockStone2, wait past the 12 seconds, reach the castle and airship, and confirm that level 21 opens.